After a resting protected entry limit is moved by native replace, the new order cannot be moved again or cancelled. Its registered money authority is looked up by the replacement's own id, and no entry command exists under that id. A replaced entry should keep the original entry's authority through any chain of moves.

Right now, once the target passes the identity and terms checks, I search the snapshot's commands for one whose Id equals target.Target, is an entry, has primitive Limit, and has no Amend. After a native entry replace, the live order is the replacement, and its order key was never submitted as an entry Limit command. So the search comes back empty and a second move or a cancel of that order fails. The fix is to resolve the key first. As long as some AmendLimit command names the current key as its Amend.ReplacementOrderId, I step back to that command's Amend.OriginalTarget. Then I run the existing search on the resolved key.

A loop covers chains where each replacement was itself moved again. Each step re-reads application.Snapshot(), which is simple but costs one snapshot per hop. A cycle of amends would probably never end this loop, so that needs a look. For an order that was never replaced, the key stays target.Target and nothing changes. The test should move a protected limit, let it settle, move the replacement again, then cancel the final order and confirm its price and CANCELLED status.